The playback view manager's code for picking cameras, naming sites and opening sureREC sections is hard to read. Its locals are named flag, num2, num3, num6, flagArray2, objArray, str3 and num, so a reader has to trace each one to learn what it holds, such as whether a boolean means "dialog cancelled" or "site name matched". Maintenance and review are slow and risky because of this. I want these locals to have names that say what they hold, with the comments that mention them kept in step. Playback behaviour must stay exactly as it is.

The handlers start playback, build a camera bitmask, show FormSelectPlaybackCam and resolve a site name for single-camera NXR playback. They use locals whose names say nothing about their role. In the site-name lookup, objArray holds the result of GetSiteObjs and flag records whether an entry of the form "<index+1>:<site name>" matched m_camNameListInNXR. In both camera-selection paths, flag instead records that the dialog did not return OK. That is the same name with a different meaning a few screens apart. num2 and num3 carry m_maxNumOfCamInTxer and the per-unit camera maximum passed into the dialog's fourth argument. num6 is a camera loop index, flagArray2 is a per-camera selection array, and str3 and num come back from GetSureRecIDAndSectionInCam as the recorder ID and section.

Nothing here is functionally broken. The cost is comprehension, which is why I am renaming only and not restructuring. The names follow from what each value is used for. siteNameFound gates the fallback to m_nxrObj.name. isCancelled gates the final "not cancelled and bitMask greater than zero" start condition. maxNumOfCam and unitMaxNumOfCam reflect that the second one is replaced by GetMaxNumOfCam for the current site when not connected to an NXR. camIdx is the loop index, selectedCamList matches the name already used for the dialog's GetSelectedCamList result, and sureRecID and sectionIndex feed m_siteIDGoingToConnect and m_specifiedNXRSectionID. The comments that mention flag or num3 by name get the new names too, so they do not go stale.

I could extract the duplicated dialog-setup blocks into a helper, since the two handlers share most of it. But that changes control flow around Monitor.Enter/Exit on m_lockFrmSelectPlaybackCam, and it is a separate, riskier job. In the second handler num2 is also reused as a loop counter before it takes m_maxNumOfCamInTxer. Giving it a single name would mean splitting it into two variables, so I leave num2 as is for now. In the mask-to-array loop I also drop the redundant cast in ((int)1) << num2. The literal is already an int, so the expression is identical.

The main edge case is name collisions. C# rejects a local that shadows or clashes with another in an enclosing scope. So I need to check that the new selectedCamList inside the noSelection branch does not overlap with any other selectedCamList declared in the same handler. The OK branch after the dialog in that handler probably declares one. If it is a sibling block the compiler accepts both, but I still need to confirm that. isCancelled is declared separately in each of the two handlers, which is fine as long as they are distinct methods or distinct blocks. This needs checking as well.

Other code carries similar unnamed locals. The comment handler uses num for the camera index, the date-time playback path uses list, and the cam-allowed-to-select logic uses array and flag. These are worth renaming in the same spirit (camIndex, camIndexList, camAllowedToSelect, isSelected) so the playback manager reads consistently across files.

Because behaviour must not change, the checks are about equivalence. The project must compile. Cancelling the selection dialog must leave the log control enabled and not start playback. OK with at least one camera must build the same bitmask, including the modulo by the NXR section size after the dialog. The site name must match "<index+1>:<name>" and otherwise fall back to the NXR name. A sureREC camera node must still connect with the right section ID.